When the erase-firmware option is ticked, the updater currently erases the flash before it reads the firmware image files. If one of those files is missing or unreadable, the run aborts and leaves the device with empty flash. Erasing should happen only once every image has loaded. Separately, closing the dialog while an update is still running should not cause an error when the run finishes.

In backgroundWorker_DoWork, the first thing done when checkBox_ERASE_FIRMWARE is checked is a call to sendFer() followed by a one-second sleep. Only after that are the image files loaded into the bFileImg buffers. A bad path for any image throws or bails out partway through, after the erase has already gone to the device. The fix I'm choosing is to move the erase block so it runs right after the "load FIRMWARE4 completed" log line. All four files are in memory by then, and nothing has been sent yet. The erase reply is still not checked and the one-second pause stays. I'm not adding reply checking here, because that is a separate change to sendFer.

The second issue is in backgroundWorker_RunWorkerCompleted, which calls this.BeginInvoke unconditionally. If the user closes the form mid-run, the handle is gone and BeginInvoke probably throws. Returning early when IsDisposed is true or IsHandleCreated is false avoids this, and a closed dialog has nothing left to show. A test should check that a missing FIRMWARE file with erase enabled never sends the erase command. It should also check that a completion event arriving after the form is disposed raises nothing.